The SDK observer classes under CustomSDKManagement.Management (enum items, unit, validity, status, ranges and others) no longer build against the reorganised GenericBase tracing code. Their exception logging still reaches the module identifier as a member nested inside the Tracer type, and that form no longer resolves. The observers should compile again against the current GenericBase. When a module's update callback throws, the exception should still be logged under the SDK trace module, and the remaining enabled modules should still be notified.

In this observer, the loops that push changed enum items to modules wrap each Info.pModuleCB.Update call in a try/catch. The catch logs through Tracer.Exception and passes Tracer.TRACE_MODULE.SDK, which treats TRACE_MODULE as nested inside Tracer. This happens in three places: the change handler, the enable path that replays m_OldValue, and the loop over newIndices. In the reorganised GenericBase, the tracer lives in a GenericBase.Tracer namespace and TRACE_MODULE is probably a type in that namespace, so the nested qualification fails to compile.

I could write out a full qualification at each call site. The lighter fix is to add a using for GenericBase.Tracer and write TRACE_MODULE.SDK. One thing needs a check: with that namespace imported, the bare name Tracer inside Tracer.Exception has to resolve to the class and not to the namespace. The other observer files need the same edits, because they share this catch pattern. In the status observer, OBJECT_STATUS.CWOB_ST_INTERNAL also has to become UNDEFINED, both as the initial _LastValue and in the class doc comment. In the ranges observer, the DATATYPES cases move to the new names, such as TYPE_BYTE. Further files probably need a look for the same pattern.

Behaviour should not change. The message text, the SDK module and the skip-and-continue handling all stay as they are. A test should make a module's Update throw and then check two things: the exception is traced under SDK with the "enum items attribute" message naming the object, and every other enabled module still receives the update.